The layout code in ChatBubbleCanvas is hard to read where it places file-chip, image and voice bubbles. Variables named `bx` and `bX` differ only by case, and one of them holds a width while the other holds an x position. The image branch also copies `iw` into a throwaway local. Clean up these names so width and position are clearly told apart. The computed bubble rectangles must stay exactly the same.

Today the file-chip branch computes `bx = Math.Min(chipW, w - 80)`, which is a width. Next to it, `bX` is the left edge: `w - bx - 20` for self messages and `50` otherwise. The voice branch does the same with `vw`. So lowercase `bx` means width and uppercase `bX` means x, which is exactly backwards from what a reader expects. In the image branch, `xImg` is just a copy of `iw` but is named like a coordinate, and it is then used as the rectangle width. Nothing here is wrong at runtime. It is only a trap for the next person who changes these layouts.

I'll rename the width to `bw` and the position to `bx` in the chip and voice branches. In the image branch I'll drop `xImg` and use `iw` directly. Each name is local to its own `if`/`else if` block, so reusing `bx` across branches doesn't conflict. I'll check that no outer `bx` or `bw` is in scope, because C# rejects shadowing. I'm not pulling these into a shared helper. The branches differ in height and y offset, and a helper would be a bigger change than a naming fix calls for.

Behaviour must not change. `CachedBubbleRect` should get the same x, y, width and height as before for self and non-self messages. That includes narrow widths where `w - 80` is smaller than `chipW` or `vw`. A test could lay out one message of each of the three kinds at a few widths and compare the rectangles against the values the formulas give.